The profile lookup and the three staff attendance methods build their result lists in fields on the service object instead of inside each call. If one instance serves overlapping requests, one call can replace or fill the list another call is about to return, so a caller could get someone else's rows. Each call should build and return only its own data. Also, when the profile procedure returns no result table, building the record count fails even though the list is simply empty. The count should match what is actually returned, and an empty result should give zero.

Right now the profile method sets the instance member objProfileTableList to a new list, fills it only when ds is non-null and has at least one table, then wraps it in a Profile and returns it. The three attendance methods do the same with the shared objStaffAttendanceRecord member. The comments already point this out: the list is "an instance field, shared with the other attendance methods and rebuilt on each call." Because the lists live on the object, correctness depends on each instance serving one call at a time. If the service is reused across requests, one call's new List can replace another's between filling and returning, and the wrong rows get handed back.

The fix is to declare the list as a local in each method, with the same name and type. The rest of each method body stays as it is, and the response gets the local. I keep the names so the filling loops and the response building stay unchanged. I considered locking around the field, but that would serialize unrelated requests to guard state that never needs to outlive a call. The field declarations may still exist elsewhere in the class. With locals of the same name, those fields would be shadowed and left unused. I need to check whether anything else reads them before deciding whether to drop them.

In the profile method, RecordCount is set from ds.Tables[0].Rows.Count, even though the list is guarded by the ds != null && ds.Tables.Count > 0 check. When the procedure returns no table, that line throws after the guard let the empty path through. I'll count objProfileTableList instead. This probably equals the row count whenever the loop adds one entry per row, and it gives 0 in the empty case. The save method still reads Tables[0] without checking the table count, as its comment says. That is a separate issue I'm not touching here.

A test should call the profile method with a data set that has no tables and expect a response with RecordCount 0 and an empty ProfileTableList. Another test should run two calls on the same service instance and confirm that each response's list holds only that call's rows, and that the first call's list is not altered after the second call returns.